When the player looks at a booster spawn spot and then at a loose booster, the booster hover still shows the spot's warning. A loose booster has no stock, so no warning applies to it. The hover should hide the warning in that case, so the player is not shown stale, misleading information.

The booster hover serves both spawn spots and loose boosters through the same GUI object. In the loose-booster branch it activates the game object, records `displayed`, and then hides the parts that only make sense for something with stock: `countBackground`, `separatorGameObject` and `descriptionGameObject`. It also clears `spawnerCount.text`. It never touches `warningLayout`. If the spot path turned the warning on, it stays on when the same hover is reused for a loose booster. There is only one booster hover in the window, so leftover state carries over.

The fix is to set `warningLayout` inactive next to the other hidden parts and to update the comment to name the warning as well. I am not resetting every element on entry, because the spot path probably sets its own visibility explicitly, and I don't want to disturb it. A test should look at the spot first and confirm that `warningLayout` is active. It should then look at a `Booster`, confirm the same hover is the window's current hover, and check that `warningLayout` is now inactive.